In SwipeObj, the swipe-direction check stores the normalized drag vector in a local called `fm`, a name that says nothing about what it holds. Rename it so the variable plainly reads as the drag delta, and keep the swipe matching exactly as it is.

The method takes the current screen point minus `startpoint`, normalizes it in place, and dots it against a target `angle` picked from `direction`. The result is accepted when it falls between `min` and `max`, both inclusive. The comment above already calls this value the screen pixel delta, but the local is named `fm`, which is unclear and makes the later `Vector3.Dot(angle, fm)` harder to read. I'm renaming it to `delta` so it matches the comment. This is a pure rename. Nothing about normalization, the zero-drag case giving a dot of 0, or the bound comparisons changes.

The local is only used inside this method, so the declaration, the `Normalize` call and the dot product are the only places to touch. Nothing outside the method can refer to it. A test is barely needed, but an existing swipe test with an up drag inside and outside the 0.7–1 window should still pass unchanged.